Source files in the CalleVex.Widget.CDBurn code carry using directives that nothing in them needs. In this file, those are the Properties, Common.Utility and UI.Utility imports. They clutter the headers and hide the real dependencies, so the widget's files should import only what they use.

This file imports CalleVex.Widget.CDBurn.Properties, CalleVex.Common.Utility and CalleVex.UI.Utility alongside the imports it actually relies on. These include Interop.CDBURNCOMLib, RocketDivision.StarBurnX, the CalleVex.UI namespaces and the aliases for DialogResultType and MessageType. Before dropping the three, I still need to check that nothing in the body names a type from them. If something does, the build breaks. If a directive is the only thing bringing an extension method into scope, the result could be harder to spot. The same cleanup is going across the other CDBurn files, such as dropping StarBurnXLib, CDBurnWrapper, the Xceed Toolkit namespaces and various CalleVex service and UI namespaces, so it makes sense to do them together.

I am only removing directives, not turning them into aliases or fully qualified names. Every other import and both aliases stay as they are, so behaviour can only change where the body resolved a name or extension method through the three removed namespaces. The real check is a clean build of the widget project with no new unresolved-type errors and ideally no change in warnings. Any test at all would be that build, not a runtime assertion.